The Xi Dach manager has unclear names that make it hard to read. GameRoomList takes a parameter called gametype, but it actually stores a room type. The field name1 holds the nickname being matched while finish results are processed. Also, the doc comment describing GameRoomList sits above the card-result list field instead of the method. I'd like these names and docs cleaned up so readers can tell what each value means, with no change in behaviour.

Right now GameRoomList(int gametype) assigns its argument to roomType and then sends roomType in the room-list request. So "gametype" is misleading, because the value is a room type. There is a summary comment saying GameRoomList stores its argument in roomType, which room-list, join, ready and draw requests then send. That comment is placed over lstCardResultFromServer, so IntelliSense links it to the wrong member. Separately, the finish handler loops over gamePlayerInfos and writes each "nickname" into a class field called name1. It then compares that field against XDPlayerObj.nickname on the active lstPlayer entries.

This is a rename only. I'm moving the summary onto GameRoomList and renaming its parameter to _roomType. The underscore keeps it visually distinct from the roomType field, so the assignment can't be mistaken for a self-assignment. I'm renaming name1 to finishNickname to reflect where it's used. I'm leaving it as a field instead of making it a local in the loop. Other methods may read it, and narrowing its scope would be a behavioural change. I still need to search the file for any other name1 references so none break. Callers pass GameRoomList's argument positionally, so renaming the parameter shouldn't affect them, but it's worth checking for named-argument calls. The same kind of cleanup of vague names is happening in the login, managers and statistics scripts.

Nothing should change at runtime. A quick check is enough: requesting a room list still sends the chosen roomType, and the finish flow still matches players by nickname.